When a batch run picks the output file format, it does not seem to honour the default-output choice stored in the output profile. The lookup should read the same profile entries the rest of the program writes, so saved files get the extension the profile asks for.

Today getOutputFileFormat reads the default output twice from _setup, once through GetKeyValueInt with a fallback of 0 and once through GetKeyValue to check for "byFileExtensionConvertFromExtToExt". Both calls spell the section and key names as plain literals, while elsewhere the program, and its tests such as BatchRunTests, get such names through StringDecoder.ResolveString. If the two spellings differ, this lookup probably misses and falls back to 0. I will pass the same resolved names to both calls, so reader and writer cannot drift apart. Renaming the stored entries instead would break existing setup files. The "byFileExtensionConvertFromExtToExt" value and the 0 fallback stay as they are.

A test should run a batch from the Start button and check the saved file's name and extension. Getting such runs to pass on this platform also needs test help. The program joins paths with a backslash, so the symlink helper moves from UploadTests into BatchRunTests, and its call into MakePicturesFolder. OutputTypesTests also needs a "wm_" folder and link so the renamed output can be saved.